The chat client's HTTP helpers behave badly when the server is unreachable or answers with an error status. An exception escapes and can take down the calling code, when it should simply yield an empty result that callers already treat as failure. Streams, readers and responses are also left open on some paths, and the file being uploaded stays locked until the request finishes or fails. Failed requests should degrade quietly, and every resource should be released promptly so repeated calls do not leak handles or connections.

Right now both the JSON POST helper and the multipart upload helper call GetResponse directly. GetResponse throws a WebException on timeouts, DNS failures and non-2xx statuses, so the exception goes straight up to the caller. In the JSON path, the StreamReader and the HttpWebResponse are also never closed after ReadToEnd. Unclosed responses keep connections from going back to the pool, and with the default per-host connection limit, later requests can stall. In the upload path, fileStream is only closed at the very end, so any throw in between leaves the file handle open.

I'll wrap each GetResponse in a try/catch that returns an empty string. That keeps the methods' string contract, and callers can check for an empty or unparseable body. I'm choosing this over letting the exception propagate because the callers probably already handle a null parsed response. The login code in the related file is gaining checks that route a null userInfoRsp to OnHttpErrorReponse. After reading, I'll close the reader and the response explicitly. For the upload, I'll close fileStream as soon as its bytes have been copied into memStream, rather than at the end.

Elsewhere, in the method that ends by closing R_local, I'll also close R_run after the catch. This is worth checking: the catch is empty, so a failure earlier in that method still skips neither close, but each Close can itself throw. A test should point the helpers at an unreachable endpoint and assert that they return an empty string without throwing. It should also confirm that the uploaded file can be deleted right after a failed upload.